This file has a few spots of inconsistent or noisy code. The token table mixes a decimal index with hex ones, the range check carries a redundant cast, and a local variable is declared through a cast on null. The cleanup should leave behavior unchanged and make the code easier to read.

Right now the entries of _validTokenChars are indexed in hex, except the one for '<', which uses the decimal 60. That is the same slot as 0x3c, but it breaks the pattern and makes a reader stop to check it. The token check compares character against (char)0x7f. Comparing a char to the int literal 0x7f already promotes the char to int, so the cast adds nothing. The range test still comes before the index into ValidTokenChars, so characters above 127 still never reach the table. In the default-location code, "var country = (string)null" is an awkward way of saying "string country = null".

I am writing each of these in its plainer form and not touching any logic. The other files get similar cleanups: redundant casts, qualifiers and pragmas go, along with dead assignments. A test should check that '<' is still rejected, that an ordinary token character such as 'a' is accepted, and that a character above 0x7f is rejected without an out-of-range index.